Two defects in the custom service repository need fixing. First, after a custom service group is inserted, the group returned to the caller carries the design-time type from the input rather than the value actually computed and written to the database, so callers see a value that may not match what was stored. Second, deleting a custom service removes its form references before checking whether the service is locked by another resource, so a rejected delete still leaves those references gone. Returned data should reflect what was stored, and a locked delete should change nothing.

In the insert path, the method computes a local `designTimeType` that is used for the insert, but when it builds the result `CustomServiceGroup` it copies `DesignTimeType` from the incoming `customServiceGroup`. The existing comment even notes that the inserted value is not returned. The fix is to assign the computed `designTimeType` to the result, so the object returned matches the row written. The other fields (`Identity`, `Category`, `LastModifiedDate`, `LastModifiedBy = resource`) stay as they are. I should update the comment to match.

In the delete path, right after argument validation, the code builds a `FormIdentity` from `customServiceIdentity` and calls `formRepository.DeleteFormReferences(formIdentity, false)`. Only afterwards does it set up the `DatabaseAccessor` and `ProcessCommonRepository` and throw `ProcessLockedByOtherResource` if the lock check fails. So a caller blocked by the lock has already lost the form references. I'll move the form-reference deletion below the lock check and leave the rest of the order alone. The call then runs just before the `ACTIVITY_TYPE_IMPL` delete. Adding a transaction across both repositories would be a larger change. The smaller fix is simply to not mutate anything until the guard passes. I'd still like to check whether `DeleteFormReferences` runs in the same transaction as the later deletes, because a failure partway through could still leave partial state. That risk exists today as well.

Tests should pin down three things. The insert should return the computed design-time type whenever it differs from the input. A delete against a service locked by another resource should throw and leave its form references intact. An unlocked delete should still remove the form references.